The main form's menu items carry meaningless designer names such as toolStripMenuItem, toolStripMenuItem1 and toolStripMenuItem6. Other identifiers are unclear too: PV_UP and the one-letter o in the request handler. The version-check method is misspelled as CheckAppVersoin. This makes the update logic hard to read and the tests hard to follow. The names should say what each thing is: the broadcaster menu, the close item, the update item, the update file's version and the server response. Behaviour should not change, and the tests should refer to the clearer names.

Right now MainForm sets toolStripMenuItem.Visible to true when a newer version is reported, and to false when there is none or when the download starts. It compares PV_UP, the ProductVersion of the file at PathUpdate, against ProductVersion or Version. The request helper decodes the reply into opt and deserializes it into a dynamic o. Nothing is broken. The names just hide intent, and the "Versoin" typo spreads to every caller of CheckAppVersion. One stray double semicolon after toolStripMenuItem.Visible = false also needs to go.

I'll rename the designer fields to toolStripMenuBroadcaster, toolStripMenuClose and toolStripMenuUpdate, and rename the locals to updateVersion, strResponse and response. Renaming the fields means the designer code and any event handler wiring that refers to them must change together. I still need to check the designer file and any other call sites of CheckAppVersoin. The dynamic access on response.result stays the same, so the JSON handling behaves exactly as before.

The tests reach private fields by string through the Field helper. The compiler will not catch a stale name there; it only fails at run time when the lookup misses. Every test that looks up "toolStripMenuItem", "toolStripMenuItem1" or "toolStripMenuItem6" has to switch to the new names. The tests should keep checking the same things as before: "Транслятор" and "Закрыть программу" as menu texts, the update item becoming Available when an update exists, and staying unavailable in the case where that test expects it.